Chart data loading breaks on machines whose regional settings use a comma as the decimal separator, because numeric fields are read using the current culture. Separately, the end-of-day compaction of daily data can race with other threads touching the same series. Both should work reliably regardless of locale and threading.

The parse helper returns 0 for null or empty strings and otherwise calls float.Parse with no format provider, so it uses the thread's current culture. The incoming numbers probably use a dot, so under a culture like German a value such as "12.5" either throws or is read with the dot treated as a group separator, giving a wrong value. I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer this to changing the thread culture, which would affect all other formatting. A test should parse dotted decimals while the current culture is set to a comma locale and also keep the empty-string-returns-0 case.

In FireUpdates, when the update is not intraday, daily.Compact() runs on whatever thread fires updates. Other code that mutates daily probably locks on this, but I still need to confirm that. I'll wrap Compact in lock(this) and keep the handle lookup and the Invoke retry loop outside the lock, so a UI Invoke never runs while the lock is held and deadlocks.